The mergebot plug-socket tests check only the repository-rename trigger. Nothing checks that a mergebot registered for branch attribute changes hears about one. That event carries the fields mergebots act on: the repository name, the branch's full name, the attribute name and the new value. A regression in any of them would pass unnoticed. Add a test that sets an attribute value on a new repository's main branch and checks the event and each of those properties. The rename test's login, register and retry steps should be shared, not copied into the new test.

The rename test today handles the whole socket exchange itself. It makes a connection key and connects a ClientWebSocket. It sends a login with the key, then a register as a trigger with an event list holding "repositoryRenamed". It creates a repository through IRepositoryHandler. Then it starts a Receive and keeps renaming the repository, up to 50 times, waiting up to 200 ms each time, until the receive completes. A finally block deletes the key file. The retry loop exists because the register message is handled after the send returns, so the first rename can happen before the subscription is live.

A branch attribute test needs the same steps: log in, register for one event, keep making a change until the event arrives, and clean up the key file. Only the event name and the change differ. Copying the block into a second test would duplicate the try/finally, the connect and the retry loop. So I want a private helper that takes the event name and an Action for the change, and returns the parsed JObject. The rename test then becomes setup, one call and its asserts.

The helper keeps the same order of steps and the same bounds as the current test: 50 attempts, a 200 ms wait racing the receive, and the key file deleted in finally. It ends by awaiting `received` and parsing the result. If no event arrives after the loop, that await still waits on the socket rather than failing fast. That matches today's behaviour, and I am not changing it here.

Moving the loop counter out of the test needs care. The rename test uses the counter to give each rename a new name, and the helper's loop index is not visible to the Action. So the test keeps its own local `i` and increments it inside the lambda, `name + "-" + i++`. Each retry still renames to something new, and the assert only checks that newName starts with `name + "-"`, so the exact suffix does not matter.

For the attribute case, the test creates a uniquely named repository and gets its main branch through IBranchHandler.GetMainBranch. It creates a "status" attribute with IAttributeHandler.CreateAttribute, and the change calls AddAttributesToObjects with the main branch id and the value "resolved". Repeating that call on every retry sets the same value again. I am assuming each call fires the event even when the value is unchanged. If the server skips events for no-op changes, only the first call can trigger one, and it may land before registration takes effect. That needs a check in the attribute handler. Alternating values would be the fallback, but the value assert would then need loosening.

The new test should pin down the whole payload, not just the event type. The "event" field must be "branchAttributeChanged". Under properties, "repository" must equal the generated name, "branchFullName" must be "/main", "attributeName" must be "status", and "attributeValue" must be "resolved". These are the fields a mergebot would act on, so a wrong or missing field should fail the test. The rename test keeps its existing two asserts. No other file needs to change, since the helper uses the existing Connect, Send, Receive, NewConnectionKey and KeyFile.